In the import page, the string read from the server response is held in a variable named `szWA`, which says nothing about what it holds. The same ";;;"-delimited parsing elsewhere uses different odd names. I want clear, consistent names so the parsing reads alike everywhere and is easier to maintain.

The import code reads the whole response into `szWA`. It finds the first ";;;" with IndexOf starting at 0, then a second ";;;" from nStart + 3. If both are found, it takes the text between them into `szReply`. The logic is fine. The problem is the name: `szWA` is unclear, and it hides the fact that this is the raw returned string. I plan to rename it `szRetStr`. The index variables here are already nStart and nEnd, so I leave them alone.

The HandleVer routine in the views code does the same extraction with `n1b` and `n1e2`. I rename those to nStart and nEnd so both places read the same. I am not pulling the logic into a shared helper, because the two sites handle a missing delimiter differently. A pure rename means no behaviour shift. It is still worth a quick check that extraction still works for a normal reply, a reply with no delimiter, and a reply with only one delimiter.